In the code that carries an existing IE command bar over to a newly registered one with the same tag, the old bar is held in a variable called cmd1, right next to cmd for the new bar. The two are easy to mix up when reading or editing the handle and control-Id transfer. The variable should be renamed so it is obvious which bar is the old one and which is the new one, with behaviour unchanged.

Right now the loop over components stores each ADXIECommandBar in cmbByTag. It then looks up an existing bar with the same CommandBarTag through m.FindCommandBarByTag and keeps it in cmd1. When one is found, the new bar cmd gets the old bar's handle and PDisp through SetHandle. Each control of the new bar then takes the Id of the control at the same index on the old bar. With cmd and cmd1 side by side, the direction of that copy is hard to read, so I am renaming cmd1 to oldBar.

This is a rename only. The null check, the SetHandle call, and the pairing by position through cmd1.Controls[i].Id stay as they are. I leave cmd alone because it matches the surrounding code. The pairing by index still assumes the old bar has at least as many controls as the new one. I am not changing that here. The name is local, so no other code needs edits. A build and the existing behaviour are enough to check it.